When no area measures are selected, map generation crashes. The measure-code helper fails while trimming its trailing separator from an empty result. The user should instead see a clear warning that nothing was selected, and no maps should be drawn.

GetMeasureCodes reads codes through mReader into codeStr, presumably appending a separator after each one. It then returns codeStr.ToString().Substring(0, codeStr.Length - 1) to drop the trailing separator. When the reader yields nothing, codeStr is empty and Substring is asked for length -1, which throws. So selecting no area measures crashes the map building before a single title is processed.

I'll make GetMeasureCodes return an empty string when codeStr.Length is zero. In the caller, Split(',') on "" gives one empty element, not zero elements, so I check MeasureCodes[0].Length == 0. If it is empty, I warn through global.Logger.ShowWarning that no maps are drawn and return. I do that before the "Map Titles for PHC" warning and the loop over mDataTable.Rows. Returning early is better than letting the loop build queries with an empty code list. A test should cover empty measure selection: no exception, the warning is shown, and no maps are produced.